The client still carries its own validation rules while a shared validation library is meant to own them, so behaviour and tests are split across two places. The client should build on the shared rules. On the amend agreement screen, the minimum-price check must still pick up the agreement's minimum price and show the out-of-policy message, with no drop in validation.

Today the amend agreement view model finds its minimum-price rule by searching OverridePrice.Validations for a CompareToValidationRule<decimal?> whose Operation is GreaterThanOrEqual. It does this in two places. In InitializeSpecificJourneyData it sets the rule's message to the translated "OutOfPolicyErrorMessage". When an agreement price response arrives, it sets ValueToCompare to MinimumPrice, next to the MinValue on the BreDecimalFieldProperty rules. The shared CompareToValidationRule switches over an Operation enum whose greater-or-equal member has a different name, so every lookup and construction that uses the old name has to move to that member. These are the date and time helpers, the company log-task amount lookup and probably other files still to be checked. I could keep the old names as aliases, but then there would be two spellings for one comparison and lookups that can quietly miss.

The risky part is that the lookup fails silently. If the operation does not match, FirstOrDefault returns null, the null check skips the block, and the price floor and message are never applied. The compiler does not catch that. The shared rule puts the value on the left and lets a null value pass, so a price equal to the minimum is valid and a missing price is left to a required rule. Metadata that builds these rules probably has to map to the new names as well, and that still needs a look. A test should pin down three things: after a price response the found rule compares against MinimumPrice, a price below it fails, and an equal or missing price passes.